The test helper answers every message box the moment it appears. One registration test instead has to stop the program's clipboard watch by hand, because Mono's X11 clipboard cannot be read from two threads at once. Tests should be able to leave one chosen box open, with its thread waiting, until they release it, so that the program runs as it normally would.

Right now one set, `answered`, decides both whether a box's text goes into `Said` and whether its first button gets clicked. So every box is recorded and clicked on the pass that first finds it. To keep a box open, I split those two jobs. A `seen` set makes sure each box's text is logged once, and echoed to the console when `child` is set. `answered` keeps making sure each box is clicked only once. The click is skipped while the box's title plus "\n" plus its text equals a public static string that a test sets. It has to be an exact match.

A held box is found again on every pass but is not logged again. Once the test clears the string, the next pass clicks it through `BeginInvoke` on the box's own thread, so that thread's loop goes on. Boxes that do not match behave as they do today. The test sets the string before the box appears and clears it in a `finally`, so a failed assertion cannot leave the box open. It should also check that later boxes from other threads are still answered and logged while the held one waits.